The timeline filter test polls the hosted app for a single pixel's colour and compares it with upper-case hex values. The app's single-pixel query is going away in favour of the frame query, which reports colours in lower case. The test needs to keep checking that the event bars are drawn green, red and grey at the right spots, using what the host still supports.

Right now `Drawn` loops on `app.Do("pixel x y")`, trims the reply and compares it with an upper-case hex string such as "#5CB85C". It keeps retrying until the colour matches or 15 seconds pass. I'm replacing the query with a frame request for a 1×1 region at the same coordinates, "frame x y 1 1". As I understand the frame reply, it ends with a run-length segment: "; " followed by the colour, a space, the count, and a newline. For one pixel the count is 1. So the loop can stop once the reply ends with "; " + color + " 1\n". I'm matching on the suffix so I don't depend on whatever header comes before it. The newline is part of the match, so I should check that the host really ends the reply with "\n" and that it writes colours in lower case. If it doesn't, the suffix will never match and every assertion will time out.

The frame output is lower case, so the expected colours at the call sites change too: #5cb85c for the Normal motion bar at x 392, #d9534f for the Critical face-match bar at 364, and #dedede after filtering. The coordinates, the 15-second deadline and the order of the assertions stay as they are. The test still checks that applying the Critical filter greys out the Normal bar and leaves the Critical one red.